Subscribers to settings and list-change notifications still go through thin wrapper methods (AddChangedHandler/RemoveChangedHandler and similar) instead of the underlying events. Those wrappers are being retired. Call sites should attach and detach directly on the events, and subscription and cleanup behaviour must not change.

In this control the constructor registers RebuildListButtonMenu with HotWords() through AddChangedHandler. It does this so the list button menu is rebuilt when the word groups change. Dispose unregisters it through RemoveChangedHandler, but only when disposing is true. At least in the settings class, these wrapper methods do nothing more than += or -= on the FavoritesChanged event, and they are being removed. So the clean replacement is to subscribe and unsubscribe on FavoritesChanged directly with the same method group. I keep the pairing exact: += in the constructor and -= inside the disposing branch, so the existing lifetime rule holds and a disposed control isn't kept alive or called afterwards.

Method-group delegates compare by target and method, so the -= removes the original subscription. The same swap is needed at the other call sites: Repopulate and OnListRenamed on the client settings, and OnListsChanged on the account manager's BasketUpdated. A test should check that after Dispose(true), raising FavoritesChanged no longer calls RebuildListButtonMenu.